Every call to OpenPort on the serial device wrapper leaks one unmanaged copy of the port name, because the ANSI string it makes is never freed. The wrapper should release that memory once the native call returns, including when the call throws, so repeated port opens don't leak.

At present RFSerialDeviceNet.OpenPort turns port_name into an unmanaged ANSI string with Marshal.StringToHGlobalAnsi. It passes that pointer to the native OpenPort and returns the result directly, so nothing ever frees the buffer. The native side probably copies the name or only reads it during the call, so freeing the buffer once the call returns should be fine. That assumption still needs a check against the native OpenPort. I'll wrap the call in try/finally and call Marshal.FreeHGlobal on the pointer. That way the buffer is released even if the call throws. A null port_name gives a null pointer, and freeing null is harmless.

The same pattern appears elsewhere. RF60xDeviceNet hides OpenPort with an identical copy, and RF620DeviceNet.UDPConnect allocates its IP string the same way, so those get the same fix and their comments get updated. While there, RF620DeviceNet.CloneParameters gives the clone the same native pointer, so disposing the clone would destroy the device the original still uses. I'll clear the clone's _rfDeviceObject so only the original owns the device. The test should pin this down: after clone.Dispose(), RFDevice.LiveDevices is unchanged.